Almost every test that needs an account first creates the euro currency by hand, repeating the same code, rate 1 and base-currency flag. Some tests also register account types such as Girokonto themselves. The test store should start with the base currency and standard account types already present, and tests should have one short way to get the euro. Hand-made duplicate base currencies should no longer be possible.

Right now this services test builds its euro currency with EntityTestData.Waehrung(uow, "EUR", 1m, true) in three places. The literal 1m and the trailing true say "rate one, base currency", and that line is copied across the Entities, LetsTrade, Dialogs and Dienste tests. One LetsTrade test goes further: it creates EUR and inserts a Girokonto Kontotyp by hand before calling Save. The cause is that a fresh TestStore apparently has no base currency or account types, so each test has to provide them and can easily get them slightly wrong, for example by creating a second base currency.

I plan to have the test store hold the euro and the standard account types from the start. A small Euro(uow) helper then hands back that euro instead of creating a new one, and every call site switches to it. Once the base currency always comes from the helper, the bool on Waehrung is no longer needed, so I'm dropping it. Foreign currencies like USD are then created with just a code and a rate. In the exchange-rate test the separate EUR call goes away, and in the account-import test the manual Kontotyp setup goes away. I still need to check how the seeded rows get their IDs. The tests should confirm that Euro returns the same single seeded row on repeated calls, and that accounts of the seeded types work without any extra setup.